In the gear preview, dragging the mouse spins the model, but the spare item copy turns the wrong way. On the worn character, dragging right brings the front of the model round to the right. On a standalone item preview, such as a sword shown on its own, the same drag turns it the other way. Dragging should feel the same whatever is being previewed: a rightward drag should turn the front of the model toward the right on the character and on a copied item alike. Tests should hold both cases to that.

`PlayerPreviewRenderer` keeps a single `previewYaw` that mouse drags and the right trigger change. The character and the standalone `weaponVisual` read it separately. For the copy, the renderer places `weaponVisual` at `focus` and sets its rotation to `Quaternion.Euler(0f, previewYaw, 0f)`. The character is probably turned by the same yaw through another path, or seen from a different side, so the same sign moves its front the other way. That mismatch is the bug: the character behaves correctly and the copy is mirrored.

The smallest fix is in the copy's rotation: use `-previewYaw` there. I don't want to flip the sign of the drag handling, because that feeds `previewYaw` for the character too and would break the case that already works. It would also change the value the existing test asserts, where the yaw reads 65 after the drag and then grows by a fixed step under the right trigger. Keeping the stored yaw as it is leaves those expectations alone and changes only how the copy is posed.

For the test, I want a direction check that does not depend on how either model is built. I take a front vector, add it to the camera position, and transform that point into camera space with `InverseTransformPoint`. A positive x means the front faces right in the picture. For the character, I drag right from 1400 to 1430 early in the test and check `host.Player.transform.forward`. For the copy, I check `weaponVisual`'s forward after the existing drag that leaves the yaw at 65. Both checks need `preview` and `camera`, so I fetch those earlier in the test, before the first drag, and drop the later lookups.